When I create a mapping to a column that is already mapped on the mapping surface, the wrong existing connections are matched for removal. Stale mappings can stay, or an unrelated one is deleted. Each column should end up with exactly one correct mapping, and the delete events should name the right pair.

Before adding a new connection, the code walks `_controlMappingSurface.Connections` twice to find and delete mappings that clash with it. For each match it raises `RaiseBeforeMappingDeletedEvent` and deletes only if the event is not cancelled. The first loop matches a source connector on `FirstMovableGridControl` against `firstColumnName`. The second loop matches a destination connector that is also on `FirstMovableGridControl` against `secondColumnName`. Both lookups pair a grid with the column name from the other side. The second one also checks the wrong grid entirely, so it probably never matches a real destination.

I'll correct the grid and column pairing in both conditions. The first loop should compare against `secondColumnName`. The second should check `SecondMovableGridControl` against `firstColumnName`. The cancel path and delete flow stay as they are, so I'm not restructuring the loops.

A test should start from the two existing mappings, Key-SrcKey and Name-SrcName. It should then drop a column that is already mapped and assert several things:
- the stale mapping is gone and the new one exists;
- before-delete and deleted events fire for the correct pair;
- cancelling the before-delete event keeps the old mapping.